Two report-parameter bugs need fixing. When no "reporttype" is supplied, the report is treated as a physical inventory worksheet. It should only take that form when the type is explicitly PHYSICALINVENTORYWORKSHEET. Also, a comma-separated "transactiontypes" list currently filters on only the last type given. All listed types should apply.

In ReadReportParameters, isInventoryWorksheet is true when sReportType is null or when it equals "PHYSICALINVENTORYWORKSHEET". A missing parameter therefore falls into the worksheet path. Flipping the check to require a non-null value that equals "PHYSICALINVENTORYWORKSHEET" makes a null type mean "not a worksheet". The non-null guard has to stay, because Equals is called on sReportType. I haven't checked which other report types depend on the old default, so callers that omit reporttype still need a look.

The transaction-type loop builds a fresh TransactionTypeFilter on every non-blank entry before calling W. Each pass throws away what the earlier ones added, so only the last type is kept. I'll create the filter once, before the loop, and only add entries inside it. The catch is that a non-blank string made only of blank entries (like ",") will now leave an empty filter instead of none. I still need to confirm how an empty filter behaves downstream.

Tests should cover: a null report type is not a worksheet; "a,b" keeps both types; blank entries are skipped.